The hint arrow misbehaves when it is reused. If it is shown again at a new spot while it is already showing, it does not fade in again as it does on a fresh showing. If it is hidden partway through its bob, it stays where it stopped, so the next bob starts from that point and the arrow drifts. Every showing should fade in the same way, and the arrow should always rest in the same place.

Right now `Show` turns the object on, kills `Arrow`, and stores the new `Offset` and `Pos`. When the object is already active, switching it on again does nothing, so `OnEnable` and its fade-in do not run. `OnDisable` only kills the bob. The bob is a relative yoyo on `anchoredPosition` built with `SetRelative`, so killing it mid-swing leaves the rect partway toward `Offset`. The next relative bob then starts from that point. A fade that is still running when the object is hidden can also finish later and probably start a second bob on top of a new one.

My fix is to have `Show` switch the object off first, so that switching it on always goes through `OnEnable`. I will record the resting `anchoredPosition` as `Anchor` at the moment the bob starts. In `OnDisable`, if a bob exists, I put the rect back on `Anchor` before killing it, and then clear `Arrow`. I also `DOKill` the `Image` and `SpriteRenderer` so a leftover fade cannot start a second bob. I prefer this to switching to absolute tweens because the relative yoyo stays the same. Char04_Animate gets the same rest-and-restore treatment. A test should show the arrow, show it again at another spot, and check that the alpha comes back to 1. It should then hide the arrow mid-swing and check that `anchoredPosition` equals the rest position read just after the second `Show`.